The reference item table has no row for the arena's medals. The arena gives medals for a win and for a loss, and other tables (the general settings, the arena task) refer to them. With no medal item, the game has nothing to look up for the medal's name or icon when it shows, counts or grants them. Add the medal as an item, the same way gold and the guild currency already are.

BuildItem writes the rows of Item.bytes: castle resources, diamonds, talent points, the altar reels, gold (item 2) and the guild currency. The guild currency's row uses its item type as its id, `(int)EnumItemType.GuildCurrency`. The arena work gives medals: the General table's victory and fail rewards name the item `(int)EnumItemType.Medal`. So the medal needs a row with that id, or the reward and backpack lookups probably find nothing for it. I give it the same shape as the guild currency: id equal to its type, type Medal, name key "Item_Medal", and no flag. The icon then follows the rule the summary states, sprite sheet 9 at the item's id. I update the summary comment to list the medals next to gold and the guild currency.

The localisation key "Item_Medal" and an icon in sheet 9 at that index still need checking. A test should load the item table and confirm that the Medal id resolves to an item of type Medal. The arena test's win reward should then land as that item.